The variable-selection buttons for the descriptives plots do not open their dialogs. This affects the 2D and 3D scatterplots, the surface plot, the scatterplot matrix, the 3D histograms, and the categorized box-whisker and means plots. Finding the owner window for the dialog fails before the dialog appears. The variable selection handler near the end of the same class already works. Every plot button should open its selection dialog, owned by the window that holds the button, the same way that working handler does. Without this, users cannot choose variables for these plots.

Each plot handler in this model class gets a native owner handle for the DataMinerHelper dialogs. It does this by casting `sender` to `System.Windows.RoutedEventArgs`, taking its `OriginalSource` as a `FrameworkElement`, and walking up to the `Window` with `ModelBase.FindParent`. `WindowInteropHelper(...).Handle` on that window then goes to `VarSelDialog1`, `VarSelDialog2` or `VarSelDialog3`. The same expression appears in about a dozen places: the two 2D scatterplot handlers, the two 3D scatterplot handlers, the surface plot, the scatterplot matrix, the 3D histogram, and the categorized box-whisker, means and other categorized plot handlers.

The handler further down, which reads `Parameters.FirstVariableString`, does it differently. It casts `sender` straight to `FrameworkElement`, and its comment contrasts itself with "the plot handlers, which use the event's OriginalSource". That handler works. These methods are reached through commands bound to buttons, and the object passed as `sender` is probably the button itself, not routed event args. If so, the cast to `RoutedEventArgs` throws before any dialog is shown, which matches the symptom. I still want to check the command wiring to confirm what actually arrives as `sender`. If it is the button, the plot handlers carry a stale assumption and the later handler carries the correct one.

One fix is to keep the plot handlers tolerant of both shapes: check for `RoutedEventArgs` and fall back to `FrameworkElement`. I'd rather not. It hides the real contract, keeps two code paths alive when only one is used, and would still differ from the working handler. The simpler fix is to use the same direct cast everywhere, `(System.Windows.FrameworkElement)sender`, so every handler in the class follows one rule. A shared helper that returns the owner handle would remove the duplication. But each call site is a single expression, and the task is to fix behaviour, not restructure the class, so I'll change the expression in place.

I also need to update the comments so they don't keep describing the old behaviour. The first plot handler's comment should say the owner window is found from the sender, the button that runs the command, which must sit inside a WPF Window. The later handler's comment, which now sets itself against the plot handlers, should just say that here too the sender must be a FrameworkElement inside a Window. Everything around the handle stays as it is: the `InputDescriptorSpreadsheet` null checks, the variable lists passed by `ref`, the resource IDs, and the flags.

For edge cases: if `sender` is not a `FrameworkElement`, the direct cast still throws. That is the same contract the working handler already has, so nothing new is introduced. If `FindParent` returns null because the button is not yet in a window, `WindowInteropHelper` would get null. That path is unchanged and also matches the existing handler. The handle is still narrowed to `int` for the native call, exactly as before.

A test should invoke each plot command with a button hosted in a real `Window` as the sender. It should confirm that no cast exception occurs and that the handle passed to the dialog equals that window's `WindowInteropHelper.Handle`. Since the native dialog is hard to drive in a test, it may be enough to assert on the resolved owner handle and that the flow reaches the dialog call. A check that passing a non-element sender fails loudly would pin down the contract.